The composite calculation module, together with the printing module and the span input form, carries a pile of module-level and class-level declarations that get in the way. Each is either declared in more than one place across the partial parts of its type or is never used. This makes the project hard to build and hard to follow, because a reader cannot tell which declaration is the real one. Each of these names should be declared in exactly one place, or not at all if nothing uses it. Calculation results and form behaviour must not change.

This part of the partial CompositeCalculations module declares a long block of working arrays right after the public PhiNegMom and PhiPosMom arrays. They are mostly two-dimensional Single or Double arrays sized (1, 1): the ShortTerm and ShortTerm1 moment, shear and live-load sets, the Save* arrays, the C*MomDef and CC*PointDef arrays, and the NegativeMoment and ShearForce live, dead and point-load arrays. There are also some three-dimensional (1, 1, 1) Save*PtMov and Save*LivePt arrays, MomWidth and ShearWidth at (10, 10), the NegMomSlab, ShearSlab and PosMomSlab Doubles, and the Single redistribution arrays. Their doc comments say they must be ReDimmed before use, that ReDim Preserve may change only the last dimension, and that copying into the Single redistribution arrays loses precision.

All of these are plain Dim, so they are private to the module. The module is split into partial parts, which means a second part that declares the same names is a duplicate member and the build fails. Even if nothing is duplicated, any of these that no code uses are just noise whose comments describe behaviour that never happens. In the main part, MaxSlabDef and MidspanMoment carry comments saying the reset zeroes them in place rather than erasing them, so code outside the module that holds a reference still sees the same array. I probably need to take this whole block out of this part. Before doing so I must check each name by hand: it should either still resolve to a single declaration in another part of the module, or have no references at all.

I could rename one copy or wrap it in a region instead, but that keeps two sources of truth for the same storage. Deleting the extra declarations is the only way that leaves one declaration per name. Temp and FireDist, the Short arrays of 15 elements, stay where they are with their rounding note. The same goes for Maximum, MaximumPositive and p below them.

The same cleanup reaches further. The main CompositeCalculations part and FormworkCalculations are declared as plain Module, and they should become Partial Module so that every part of each is marked consistently. In the main composite part I drop the public MaxSlabDef and MidspanMoment declarations. Because they are Public, code outside the module may refer to them, so each of those uses needs a look to confirm it still resolves to exactly one declaration. In FormworkCalculations the Short array HPPlusAllSpans goes. In PrintingFormsReqd the private RECT, PicBmp and GUID structures look unused and can go. The SpanInformation form declares counters, validity flags, control arrays and three WithEvents controls, and those are probably also declared in the form's other partial part. Only FormFlag stays.

There are edge cases. If a ReDim Preserve somewhere relied on the (1, 1) starting shape of one of these arrays, the remaining declaration must give the same shape or be ReDimmed first. ErasingArraysComposite and ErasingArraysFormwork reset their arrays, so their lists still need checking against the declarations that remain. The Single-versus-Double split between the redistribution arrays and the slab arrays matters for precision, so whichever declaration survives must keep the same element type. For SpanInformation, the handler declared with Handles txtNoofSpans.Validating needs txtNoofSpans to stay a WithEvents field somewhere in the class.

The first test is that the solution builds with no duplicate-member or undeclared-name errors. After that, a regression run should push a fixed set of spans through the composite and formwork calculations before and after, and the results should match exactly. That includes running ErasingArraysComposite between two calculations to confirm nothing carries over. I would also open SpanInformation and validate the number of spans so the event wiring is exercised, and print the composite check page.